The tax post accounts service can list and create records, but there is no way to fetch a single tax post account by its key or to edit an existing one. Callers building an edit screen need to load one record, change it, and save it back, getting a clear result when the record does not exist. Other C10001 master services need the same.

Today this service ends with methods that return data or null. Nothing loads one C10001_TaxPostAccounts row by its key and hands it back as a C10001_TaxPostAccountsEntities, and nothing writes changes to an existing row. I plan to follow the pattern already used in this file. I fetch through _unitOfWork.C10001_TaxPostAccountsRepository.GetByID, build a local AutoMapper MapperConfiguration, map, and return null when nothing is found. For the update I load the tracked row first and map the incoming entity onto that instance. That way the repository's Update works on the attached object rather than a fresh one. Then I call _unitOfWork.Save and return true. The method returns false for a null entity or an unknown key. The same pair goes into the tax table, HSN, payment, segment and NOC services so they all behave alike.

One edge case: mapping the whole entity onto the row will overwrite every matched property, including the key and any field the caller left null. So callers should send a fully populated entity. The parameter is named CompanyId but it is passed straight to GetByID, so it has to be the record's primary key. Tests should cover three things. A missing id returns null and a missing row returns false without saving. A valid update changes the stored values.